Several view-model and view files import namespaces they never use. Some may no longer resolve, and others bring in type names that clash with the app's own models. The project should build cleanly with only the imports each file actually needs, and behave exactly as it does now.

This view model imports FSMobileApp.Converters, FSMobileApp.CustomControls, EvleLio.Extensions, EvleLio.Enums and EvleLio.Constants.Enums.FS, but as far as I can tell none of its code refers to them. Stale imports like these probably come from copying header blocks between files. They clutter the file, and imports that bring in overlapping type names can make simple names ambiguous. Where another file really uses clashing names, such as WorkTicket or JobSite, I add a using alias there. Here nothing from these namespaces is used, so deleting the imports is simpler and clearer than aliasing.

The risk is hidden dependencies. EvleLio.Extensions may supply extension methods that some call needs without naming the namespace, and an enum from EvleLio.Enums or EvleLio.Constants.Enums.FS may be used unqualified. I still need to check both before removing those lines. FSMobileApp.Extension, EvleLio.Models and EvleLio.Utils stay. The same cleanup goes through the other affected files. The check is that the whole solution compiles with no new errors or ambiguity warnings, and that this view model behaves unchanged at runtime.